Kandar takes damage from the coloured spheres even when they are not active. An inactive sphere still has a hitbox at its last or default position, and walking into that spot triggers the hit reaction. Only spheres that are actually in play should be able to hit Kandar, so the fight feels fair.

In the update loop, the blue sphere only moves when sferaBlu.isActive is true. The four collision checks for sferaBlu, sferaRossa, sferaVerde and sferaGialla don't look at that flag. They only ask whether each sphere's HitBox intersects kandar.HitBox, and if it does they set kandar.isGettingHit when it isn't already set. A sphere that is deactivated, or hasn't been launched yet, probably keeps its rectangle wherever it last was. So Kandar gets hit by something the player may not even see.

The smallest fix is to put the isActive condition in front of each intersection test. That matches the guard already used around Move. Another option is to move or zero the hitbox when a sphere deactivates, but that touches the sphere class and its drawing and reset logic, and I'd still need to check every place that deactivates a sphere. With && the hitbox isn't even read for an inactive sphere. A test should place an inactive sphere overlapping Kandar and expect isGettingHit to stay false. The same overlap with the sphere active should still set it.